SequenceNumber carries casts and temporaries that add nothing: stageOperate is cast to ItemStage, and its result to object[], even though it probably already has those types. This clutters the code and hides intent. Simplify it without changing behaviour, in line with the similar cleanups elsewhere.

The sequence check casts stageOperate with "as ItemStage", calls DisposeCurrentStageInformation, casts the result to object[] and reads slot 0 as a bool. The setup code does the same cast before reading rootStage as a SequenceStage. If the field is declared as ItemStage, or as a type that exposes DisposeCurrentStageInformation returning object[] and a rootStage, then both casts are redundant. I still need to check those declarations, because dropping the casts only compiles if they hold. Failure behaviour does not change. A null stageOperate already throws a NullReferenceException through the "as" result, and it still will. The bool unboxing at slot 0 still throws on a wrong type. The comment above it talks about a cast throwing, so it may need rewording. The temporary int in the parse loop can be inlined; int.Parse still throws on non-numeric entries.

I prefer removing the casts to keeping them "for safety", because the "as" form never guarded anything: a mismatch only turns into a null dereference. A test should pin down that a correct operate number still advances index and logs "正确". It should also check that SetCurrentStage receives the same parsed list as before.